The ground clearance logic that lowers a beamed vessel onto terrain is hard to follow because its local names say something other than what the values are. A flag that means "a floor sample was found" reads as "sampling started". A probe distance is called a reference. A floor under the vessel's horizontal path is called "orbital". Two clearance thresholds are named as speeds. The tow code that calls it has a similar problem, including a local that shadows a field of the same name. I want these names to describe what the values are, with flight behaviour left exactly as it is, so the landing code can be reasoned about and changed safely.

The method that adjusts the command position near the ground works in several stages. It reads the radar altitude and estimates the vessel's lowest point from `minimum.y`. It probes the floor straight below with `Floor`, then probes again along the projected horizontal movement and along the actual ground-relative drift. From those floors it decides between a grounded touchdown drive, a manual placement hold, or a lift. The logic is fine, but reading it means translating almost every name. `samplesStarted` is simply the bool that `Floor` returns when it finds a floor, so it becomes `floorFound`. `candidateReference` is the clamped depth passed to `Floor` and the early-out distance, so it becomes `probeDepth`. `orbitalFloor` holds the highest floor found along the horizontal path, so it becomes `pathFloor`. `effective` is an estimated clearance fed to `Read`, so it becomes `estimatedClearance`. `stopThreshold` is `minimum.y - protectedFloor`, the clearance above the protected floor, so it becomes `floorClearance`.

The two constants `touchdownStabilizationSpeed` and `touchdownSupportSpeed` are the misleading ones. They are compared only against `Clearance`, which is a distance. Calling them speeds invites someone to tune them against velocities. Renaming them to `touchdownStabilizationClearance` and `touchdownSupportClearance` keeps the values at .08 and .05 and makes the comparisons read correctly.

I am also dropping the `(double)` cast on `target.heightFromTerrain` in the `Math.Min` call. The other argument, `radarAltitude`, is compared with double checks such as `double.IsNaN(terrain)` later in the method, so the call probably resolves to the double overload either way. I should confirm the field types before relying on that, because if the overload changed, `reference` could change type or precision. I am deliberately not restructuring anything: no thresholds, clamps or branch orders change. The point is that a later behavioural change starts from readable code, and mixing the two would make any regression hard to attribute.

In the caller, the local `rotationInput` is really "the player is dragging to move the vessel". It is passed into `Adjust`, whose parameter is probably `manualMoving`, since that name gates the rearm timer in the manual placement branch. The local also shadows the field `rotationInput`, which is why the nudge code has to write `this.rotationInput`. Renaming the local to `manualMoving` removes the shadowing, and those `this.` qualifiers can go. `kinematicTorque` is a rotation cap passed to `Accelerate` and clamped to 3 during touchdown, so it becomes `rotationLimit`.

The edge cases here are about making sure the rename is complete and does not capture anything. Each renamed identifier must have no leftover uses, or the build fails. More subtly, once the shadowing local is gone, every remaining `rotationInput` in that method must really mean the field, and no new name may collide with an existing member or parameter. The `out var floor`, `out pathFloor` and `out var actualFloor` bindings need to stay in the same places so the `Mathf.Max` combining still sees the same values.

Since nothing should change at runtime, a test should pin down that equivalence. Given a fixed target state, ground velocity, `dt` and flags, `Adjust` should produce the same command, reference velocity and landing acceleration as before. The same holds for the `Touchdown`, `Lifted`, `Landing` and `ManualPlacement` states. Worth covering: a vessel high enough to take the early return, one where only the path probe finds raised terrain and horizontal motion is cancelled, and a touchdown with clearance between .05 and .08, where the renamed thresholds decide the outcome.